The anchor-selection code in the WorkAreaControl drag handling names its distances dist1 and dist2. These names don't say which edge each one measures, so a reader has to trace back to work it out. Please give them descriptive names and keep the behaviour exactly the same.

Right now, when horizontal movement is allowed (Both or Horizontal), the code measures the absolute distance from initialGrabPoint.X to r.Left and stores it in dist1. If the distance to r.Right is strictly greater, it anchors on r.Right. The vertical branch does the same with dist2, r.Top and r.Bottom. The comment explains the left-edge tie rule, but "dist1" and "dist2" hide the fact that each value is the distance to the left or top edge. That is exactly the piece a reader needs to check the tie rule.

I'll rename them leftDist and topDist. I considered also naming the right and bottom distances as locals. I'm keeping the inline comparison instead because it is used only once and leaves less to change. Both variables are local to their blocks, so nothing else needs updating. The strict greater-than comparisons stay exactly as they are, so ties still resolve the same way. A test should confirm that a grab point equidistant from both edges still picks the same edge it did before.